CreateWebSite accepts any non-negative port, so 0 and numbers above 65535 slip through to the new site's binding, and the doc comment even says 0 passes. It should reject ports that no binding can use, and say so clearly.

Right now CreateWebSite in Norvovio.Utilities only throws when port is below 0, with the message "Your specified port must be greater then or equal to 0". Its summary openly says a port of 0 passes the check. So 0, and anything up to Int32.MaxValue, is handed on to the IIS metabase. A binding only takes 1 to 65535, so those values produce a site with a useless binding instead of an early, clear error. The fix is to reject port < 1 || port > 65535 with an ArgumentException reading "Your specified port must be from 1 to 65535". I also drop the sentence about 0 from the summary.

The IIsAdmin creation method has the same too-loose check, and the port text box validation only parses Int32. Both should enforce the same 1–65535 range so the UI, the admin code and this helper agree. Tests should check that 0, -1 and 65536 throw, and that 1 and 65535 are accepted.